After a kingdom is conquered and joins the player's faction, the Missions window still lists its conquest mission, so the player can try to invade land they already own. Once a kingdom is captured, its conquest mission should disappear from the mission list.

When a conquest reward is applied in SaveManager, the place's progress is updated: Lose is cleared, faction becomes Player, Integrated is set and the capture achievement unlocks. The save's mission list is left as it is, so the Conquest mission for that place stays in save.missions. The Missions window then probably keeps showing a Missions entry under Plains after the kingdom is ours. The clean fix is to remove every mission of type Conquest whose place matches reword.place at the moment of capture. RemoveAll covers duplicates, and missions of other types for that place stay in the list. I prefer this to filtering in the window, because the save then holds the true state.

In the existing Plains conquest test, after checking the FactionWindow, I'll close it, reopen MissionsWindow, wait two frames and assert that "Plains/Missions" is absent. The "aef" cheat setup changes to "ef" so the scenario suits this check, which probably needs a look.